On devices set to a culture that uses a comma as the decimal separator, such as German, the game's data tables do not read their decimal values correctly. Pitch type modifiers like the time percentage, reward pack probabilities and team difficulty star probabilities should read the same dot-separated numbers on every device, whatever its regional settings.

The pitch type getters (GetTimePct, GetHitGood, GetStrikeSwing, GetStrikeContact, GetBllNotSwing) call float.Parse on the stored strings with no format provider. That means the current culture decides the decimal separator. The table data is written with a dot, so a value like "1.05" in a de-DE culture either throws or loses its meaning, because the dot is taken as a group separator. The same bare parsing happens in the reward pack and team difficulty Init methods and in the general ParseData.GetValue for Single and Double.

I want to pass CultureInfo.InvariantCulture at each parse call. I prefer this to changing the thread culture at startup, which would also change how the UI formats numbers. Integer parsing is not touched. The ParseData doc comment, which now says numbers follow the current culture, needs to describe the new behaviour. A test should set CurrentCulture to de-DE, run startup, and check that GetTimePct(1) is 1.05f and that the first reward and star probabilities are 0.3f. It should restore the culture afterward.